If loading the storage locations cache fails partway, for example because the service call throws, the cache stays marked as "loading" for good. After that, reloads probably never run again until the application restarts, and users keep seeing stale or empty storage locations. Whatever happens during a reload, the loading flag should be cleared. The original error should still reach the caller unchanged. The other caches in the same namespace have the same weakness and should behave the same way, so one failed refresh never blocks later ones.

The reload method sets `carregando = true` first. It then fetches the storage locations from `Estoques.ListaLocaisDeArmazenagem`, sorts them by `Nome`, and indexes the existing objects by Id. It clears and refills `locais`, reusing existing instances and updating them through `LocalDeArmazenagemDTO.Copia`. It rebuilds `locaisDic` from the new list, calls `CalculaVersao`, and only then sets `carregando = false`. That last assignment is plain straight-line code. Any exception before it skips it and leaves the flag stuck at true. The flag is probably checked earlier in the method or elsewhere to avoid concurrent or repeated loads, so a stuck flag would silently turn every later reload into a no-op. I still need to confirm that.

Several things can throw along the way. The remote call can fail. `ToDictionary` throws if the previous list holds duplicate Ids. `Copia` or `CalculaVersao` can also throw. I want the flag reset on every exit path without changing what callers observe. So I'll wrap everything after `carregando = true` in a try block and reset the flag in a finally. A catch block would tempt swallowing or logging the error and returning as if the reload worked. That hides failures, and callers probably rely on the exception to know the refresh did not happen. Resetting the flag inside each error branch would be fragile and easy to miss. A finally covers every path at once and rethrows nothing explicitly.

The body itself stays as it is. The sort, the in-place reuse of existing objects, and the final rebuild of `locaisDic` that drops locations no longer returned by the service all keep their current behaviour. Only the indentation moves. The sibling caches for system parameters, currencies and agricultural years get the same try/finally. They also gain the final dictionary rebuild this cache already has, so removed entries stop being findable there too. Other caches in the namespace that follow the same pattern probably need the same treatment and still need a look.

A test should make the storage-location service throw on the first reload. It should then assert three things: the exception propagates, `carregando` is false afterwards, and a second reload with a working service actually runs and fills `locais` and `locaisDic`. A success-path test should confirm the name order and object identity are preserved across reloads.